After the free video-ad diamond pack's cooldown runs out, the pack does not become free again. Reopening the game after the wait, or letting the countdown finish on screen, should show the free reward with no countdown. Otherwise players cannot claim the pack.

On startup the page reads the last ad time from PlayerPrefs under SAVE_KEY. A missing or unparsable value leaves res at 0, which means never watched. Any positive value, however old, goes down the res > 0 branch, so a cooldown that expired while the game was closed probably still shows a countdown. I will treat an elapsed cooldown like a missing value. If (Now.Ticks − res) in seconds is at least MaxCD, I set res to 0. That reuses the existing never-watched path, so I don't need a separate free-state branch or a write back to prefs. Clock skew that makes the elapsed time negative still falls into the countdown branch.

The second cause is in TimerEndEvent. It destroys the timer and resets the label to "24:00:00", but it never switches the UI. I will also hide free_in and the cutDownLabel object and show free, matching the never-watched layout. A test should move the saved time back six hours, restart, and check that the Shop0 button is present and its label is gone.